Several game-flow problems show up together. On the home screen, the Facebook area shows the not-logged-in, share and like panels all at once; a player who is not logged in should see only the login panel. Logging in with Facebook does not grant the advertised +500 coin reward, so the later like and share rewards build on the wrong total. In the level menu, the next-section button is usable before the section is finished. Once a section is completed, moving on from the menu should open the next page and show the next section's heading.

Today the test scene builds the home Facebook panels, FBNotLoggedIn, FBShare and FBLike, all active. Nothing hides the logged-in panels until the Facebook code runs, so a fresh home screen shows three panels where one is wanted. The obvious fix is to build FBShare and FBLike inactive in the scene setup, matching what a real scene would do. The game code should then switch them on only after login. I still need to check that the login path really activates them, because the later test steps click btnLike and btnShare after logging in, and those clicks need active buttons.

In the test I want to pin down the initial state directly. After finishing the early sections, I go to the home screen with btnPackHome, wait, and check that FBNotLoggedIn, FBShare and FBLike are active, not active and not active, in that order. Because that moves the player off the play screen, the next step has to click btnPlay before btnSection1.

The coin totals say the login reward is missing. The not-logged-in panel advertises "+500", yet after btnFBLogin and the wait the test expects only 100 coins. With the reward granted, the total should be 600. The like and share rewards keep their sizes, +500 and then +250, so the expected values become 1100 and 1350. The right place to fix this is probably where the login completes and the score record is updated. I also need to make sure the reward is paid once per account and not again on every login. The fb_status checks after like and share should stay as they are.

For restore, the test currently clicks btnRestore and expects the "Not supported on this platform" message. I plan to call IAPManager.Instance.RestorePurchases() directly instead. The button is probably only shown on platforms that support restoring, and that needs a look. Calling the manager still checks the message without depending on whether the button is visible.

In the level menu, btnNextSection should not be clickable while the first section still has locked levels. Asserting that clicking it returns "no active button btnNextSection" pins that down. For the completed case, loaded with LEVEL_COMPLETED set, the button should work. The interesting edge case is clicking it after paging the menu back and forth, since page state could go stale. So the test clicks btnMenuNextPage and btnMenuPrevPage first, then btnNextSection. After that it checks that level 26 is unlocked, that Page2 is active, and that the heading reads "2. Class 1". If the heading is not refreshed along with the page switch, that last check catches it.

Other files change too: the scene builder, and probably the Facebook manager and the menu code. The tests should cover exactly the visible behaviour described here: which panels are active on the home screen, the coin totals at each Facebook step, whether the next-section button is active, and the heading after moving to the next section.